The trait container UI reads the player's permanent traits by indexing the trait holder's groups with a bare literal 1. Nothing at those sites says that 1 means "permanent traits," so readers have to guess. If the group ordering ever changes, the UI would quietly subscribe to and display the wrong group. The container should refer to the permanent-traits group by its meaning rather than by a magic number. Behaviour must stay the same: the same group is subscribed, listed and unsubscribed.

TraitContainer reaches into player.TraitHolder.TraitGroups[1] in several places. It hooks OnTraitAdded and OnTraitRemoved after awaiting the local player. It iterates that group's Traits to fill slots for traits already held. It reads the group's Traits as the add order when reflowing slots after a removal. It unhooks both events on teardown. All of these assume index 1 is the permanent group, and none of them say so. If only some of them were kept in sync, subscription and unsubscription could target different groups and leave a dangling handler.

The group enum already exists, so I'll index with (int)TraitType.Permanent at every one of these sites. This ties the index to the enum value. It probably assumes TraitGroups is built in enum order, and I still need to check that in TraitHolder. I need to confirm that TraitType.Permanent really has the value 1. Otherwise this silently changes which group the UI shows. I'm not adding a helper or a typed accessor on TraitHolder here, because that would touch another file. The cast keeps the change local to this class. It also matches how the groups are probably indexed elsewhere.

Every occurrence in the file has to change together, including the one just before the removal reflow loop, so the file should end up with no literal-index access left. OnMaxTraitCountChanged is untouched. A test should pin down that adding a permanent trait fills a slot, that removing one shifts later traits forward, and that traits in other groups do not appear in the container. If the enum cast ever pointed at the wrong group, that last check would fail.